In AUTOSAR, the UUID attribute belongs to every ARObject, but our model only exposes it on Identifiable. Elements without identity, such as describable-only elements and unit display names, can therefore not hold a UUID. Any UUID they carry is not available in the model. Every ARObject should expose Uuid, so that these elements keep their UUID like identifiable ones do.

Today Identifiable owns the uuidDescriptor field, the lazily initialized Uuid property and the UuidStatic descriptor, which is backed by IdentifiableStatic.Uuid. Its ReadFromXml reads the UUID attribute into Uuid, or sets it to null when the attribute is absent. Non-identifiable subclasses of ARObject, such as the new Describable base and SingleLanguageUnitNames, have nowhere to put that value. I am moving the field, the property and the static descriptor up into ARObject and backing the static descriptor with ARObjectStatic.Uuid. ARObjectStatic probably needs a Uuid slot, and IdentifiableStatic's slot should go. The "Uuid" name and the initialization arguments stay as they are, so Identifiable.Uuid keeps working through inheritance.

I am leaving the reading in Identifiable for now, and the doc comment says so. Identifiable is still the type that reads and writes UUID. The description and category handling moves out to Describable. Callers that used Identifiable.UuidStatic by name still reach ARObject.UuidStatic through inheritance, and that needs a look. The serialized field now lives in ARObject, which may matter for existing DataContract data and should be checked. A test should confirm that an Identifiable still round-trips its UUID through XML, including clearing it when the attribute is missing. It should also confirm that a non-identifiable ARObject exposes a working Uuid descriptor.